The background loader started during refresh has a vague name that does not say what it loads, and the comments around it repeat that name. Since the surrounding UI names are being made more descriptive, the loader's name should clearly say it loads printer data. Behaviour should stay the same.

Right now the refresh path calls RefreshStatusOnUi, which uses InvokeOnUIThread to run ClearGrids. It then starts LoadData on a dedicated thread through Task.Factory.StartNew with TaskCreationOptions.LongRunning. LoadData is too generic now that other names in this UI are becoming more specific, such as the list boxes, tab pages and settingsGroup. So I'll rename it to LoadPrinterData. The StartNew call and its LongRunning option stay as they are, and I'll update both comments that mention the method so they don't point at a name that no longer exists.

The method's declaration has to be renamed too. It is probably in this class, but I still need to check that, and to search for any other callers or reflection-based references that would break. No logic changes, so threading and the clear-then-load order stay exactly as before. A test only needs to confirm that a refresh still clears the grids and still starts the printer data load, which guards against a missed reference.